Some local variable names in the AutoCAD/Civil 3D wrapper code are misleading or meaningless. In the arc helpers, the arc's centre is stored in a variable called `midPt`, so a comment has to explain that it is really the centre. Elsewhere we have leftovers such as `lltStr`, `oSampleApplication`/`oSampleDoc`, `acSSa`, `hpolyline` and `iD`. Anyone reading or changing these routines has to work out what each name means. Names should describe their values and be consistent across the AlnoTro helpers, with no change in behaviour.

In this file, three routines build an arc the same way. They make a `Point3d` from easting, northing and height, call it `midPt`, and pass it as the first argument to `Autodesk.AutoCAD.DatabaseServices.Arc`, which is the centre. In the first two, a comment begins "midPt is the centre" to make up for the name. In the block variant, `midPt` also becomes the block's `Origin` and the insertion point of the `BlockReference`, and a longer comment explains that the offsets cancel. The line type routine stores the result of `LineTypeToString(style)` in `lltStr`, whose meaning is unclear, and then assigns it to `newLineType.Name`.

Nothing here is broken at run time. The problem is that the names make the reader translate. "mid" suggests a midpoint on the arc, which is a different point from the centre, and someone editing the angles or radius could easily get this wrong. So I rename `midPt` to `centerPt` in every arc routine and `lltStr` to `lineTypeStr`. The "midPt is the centre" part of the comment then adds nothing, and I drop it. I keep the note that angles are radians counterclockwise from the X axis, joined into one line. In the block routine, the comment about cancelling offsets stays, updated to the new name and rewrapped.

I could also fold the three arc bodies into a shared helper, since they repeat the same model space lookup and `Arc` construction. But that changes structure and call paths, and this work should stay a pure rename that a reviewer can check at a glance. Deduplication can be a separate change. For the same reason I keep the existing `acBlkTblRec`/`acBlkTbl`/`acCrv` names even though they use terse prefixes, because they already match the convention used elsewhere in the project.

Edge cases are limited to scoping. Each `centerPt` is a local in its own method, so the rename cannot clash. In the block routine, the same variable is used for the origin, the arc centre and the insertion point, and all three uses must change together, otherwise the code will not compile. The `lineTypeStr` value is used for the `Name` that the table is keyed on, and the existing comment says later `Has` lookups rely on the same `LineTypeToString` output. Only the local name changes, so the string itself is the same.

The same clean-up goes through the sibling files. In the COGO point, alignment and corridor helpers, `oSampleApplication`, `oSampleDoc` and `oSampleDB` become `oAeccApplication`, `oAeccDoc` and `oAeccDB`. This includes the parameter of `AeccPoint.AddLayer`. That is an internal method, and call sites in other files that pass the document positionally are unaffected. I should still check for any named-argument call, which would break. The polyline block code gets `polyline_id` for `hpolyline` and `acBlkTblRec` for `acSSa`, and the QuariTra COGO lookup gets `objId` for `iD`.

For testing, behaviour must be identical. The existing tests that create an arc, a block arc and a line type should still place the arc at (e, n, h) with the same radius and angles. The block reference's insertion point should still equal the block origin, and the line type should be registered under the same name. A build across the solution confirms that no reference to an old name remains.